When a level is both the newest unlocked one and at or past "totalLevelCount", hiding the Next button throws a null reference error. Next should simply be hidden in that case, without the error breaking the rest of this screen's setup.

Right now two separate checks each call GameObject.Find("ButtonNext").SetActive(false). The first fires when levelNum >= lastUnlockedLevel and the second when levelNum >= totalLevelCount. GameObject.Find only returns active objects. So when both conditions hold, the second Find returns null and SetActive throws. The exception also aborts whatever the method does after this point. The existing comment already warns that a second Find would return null, but the code never acts on it.

I could cache the button once or merge the two conditions with ||. The smallest change is to make the second check an else-if, so the button is found and hidden at most once. I'll reword the comment to match. When levelNum is below both limits, Next stays visible as before. A test should use a level that meets both conditions and confirm there is no exception and the button ends up inactive. It should also check that a level meeting only the totalLevelCount condition still hides Next.